The contacts manager page now lives in the GEOS namespace and builds its layout in code rather than from XAML. This part of the class still carries XAML-compilation setup and a leftover item-template helper. I want the page to compile cleanly and hold only what the code-built layout uses.

This part of `ContactsManager` is marked `[XamlCompilation(XamlCompilationOptions.Compile)]`. The other part of the same partial class, now moved into `GEOS.Views.CRM.Contacts`, no longer has an `InitializeComponent` constructor and declares its own `drawer` and `searchBar` fields. So the UI is built in code, and asking for XAML compilation on this half no longer fits. It could also clash if the attribute ends up on more than one declaration. I'll drop it here and keep `GetStaticResource`, which the code-built templates still use to look up resources locally and then in `Application.Current.Resources`.

`CreateEnumeratedItemTemplate` creates a new grid and label for every drop-down item, bound to "Namel18N" and styled from the resources. It is probably no longer referenced, or its job is done elsewhere now. I still need to search the whole class to confirm nothing calls it before I delete it. A build is the main test: the page must compile with no duplicate-attribute or missing-member errors. Opening the page should still show its drop-downs with working item text and styling.